The same try/catch-and-log around Process.Start is copied into many handlers: log viewers, help opening and the vendor web links. We want one shared way to open a file, folder or page. It should log a failure and go on, so every caller behaves the same.

Right now every place that launches something writes its own Try/Catch around Process.Start and logs the exception with ToLog. That covers notepad on the current or transfer log, the Logs folder, the help file, the manual, and the two vendor pages in frmMain. Several copies carry the comment "as ApplicationTrace.ViewTodaysLogs does". The pattern is the same each time, but it gets pasted again for every new launcher, and it could drift. Where Mono has no program to open a file, each copy has to remember to catch.

I'll put a shared StartProcess(fileName, optional arguments) on ApplicationTrace, next to ViewTodaysLogs. It calls Process.Start(fileName, arguments), and on any exception it calls ToLog(ex.ToString). Callers keep their own File.Exists, Directory.Exists and IsHelpValid checks and just call it. That keeps the "missing file does nothing" behaviour.

The one-argument callers now pass an empty argument string through the two-argument overload. For a folder, a URL or a document, that should probably still start the shell handler, but it is worth a look. A test should confirm that a bad path ends up in the log and throws nothing. It should also confirm that notepad still gets the log path.